Outside callback mode, the calendar control publishes its culture data (month names and first weekday) only while rendering its contents. By that point the page may no longer emit newly registered client script, so the client side can lack the culture information the calendar's layout relies on. Culture data should reach the page reliably in normal page mode, while callback mode keeps working as it does today.

At present RenderContents ends by calling RegisterCultureScripts unconditionally, after the header, day grid and footer are written. In callback mode (Owner.S) that fits: OnPreRender only stores the style block in _scriptST, and Render writes it out, so late registration is expected there. In normal mode, though, OnPreRender registers the style block under a ClientID-based key and calls RegisterCalendarScript. The culture registration, by contrast, only happens during Render. That is probably too late for the page to emit it, so in normal mode the month names and first weekday can go missing on the client.

My plan is to move culture registration next to RegisterCalendarScript in the non-callback branch of OnPreRender, and in RenderContents to guard the existing call with the same Owner != null && Owner.S check. Each mode then registers exactly once, at a point where its output path can still use it. I'm not moving it to pre-render for callback mode too, because that mode is built around Render writing everything itself. When Owner is null the control takes the OnPreRender branch, so the guard in RenderContents has to treat that case as non-callback too. The comments in OnPreRender, Render and RenderContents that describe where culture registration happens need updating. A test should render the control outside callback mode and check that the culture script appears once on the page. It should also confirm that callback mode still emits it.